The kite scripts convert between radians and degrees using hand-typed magic numbers, 57.29578 and 0.0174532925. Readers need a comment to tell what they mean, and any slip in one copy would be silent. The conversions should read clearly as unit conversions and stay consistent across the kite movement and menu scripts, with no change in behaviour.

In KiteMovementOld, face_camera takes the sine of the yaw gap from the y of the cross product of target.forward and transform.forward. It runs Asin on that, scales by 57.29578f and truncates to int for angleY. The roll code does the same for angleZ and for cosineAngleZ, which comes from Acos of the dot product of the two up vectors. The literal only makes sense because of the comment beside it. The same literal appears in KiteMovement, KiteScareBird and KiteMovementPerfect, including its fieldOfView line. planeLimMenu uses 0.0174532925f to go the other way. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad. Using those names makes the code say what it means, so the explanatory part of the comments can go. Comments about the sign or cosine still explain something and should stay.

The float values should match the literals to float precision, so angleY, angleZ and cosineAngleZ should keep the same int truncation and dead zone. The field of view and ylimit should stay the same too. I'll update every occurrence in the related scripts together. A check should confirm that the turning signs and cosineAngleZ stay the same for a few sample orientations.